The write-template screen crashes if the test button is tapped before the bio service has connected. It also crashes when a template update arrives after the activity has gone away. The activity should leave no service binding behind when it closes. A template pushed to the screen should stay inside this app.

Today the btn_test click handler calls service.WriteTemplate without any check. If it runs before the connection hands back a service, or after the service is lost, that is a null dereference. ChangeTemp is static and sets edt_tmplate.Text directly, but the broadcast receiver can call it at any moment, including after the activity is destroyed. The activity also never unbinds, so the binding it made outlives it. My fix is to guard the button with a service null check and to add OnDestroy. OnDestroy unbinds serviceConnection through ApplicationContext and then sets the static edt_tmplate to null. ChangeTemp then skips the update when the field is null. That way a late broadcast cannot touch a dead view.

The static field is the awkward part. A cleaner design would route updates through the live instance. For now, nulling the field in OnDestroy is the smallest change that fixes it. One thing I still need to check is whether serviceConnection is always set before OnDestroy, because UnbindService with an unregistered connection may throw.

The log activity has the same problems, so it gets the same kind of fixes. It gets a service null check on its request button. ReleaseService now keys on the connection rather than IsBound. OnPause checks mAdapter before use, so it works with NFC off.

The broadcast sender adds SetPackage, so only this app's receiver gets the template. The tests should check that the template reaches this app's receiver but not an outside listener. They should also cover the request button with NFC off and the reader service killed: the screen shows empty text and the app backs out cleanly.